The barcode/QR image code is full of explicit casts that do nothing: values that are already integers get wrapped in (int), and an interface cast is applied to an argument that needs none. This noise hides the real sizing arithmetic. The code should read plainly and behave exactly as it does now.

In the sizing branch, reportWidth and reportHeight are built from intwidth, intheight, codeheight and com, and every expression applies an (int) cast somewhere. These variables are all assigned whole numbers (codeheight gets 10 or -12), so they are probably already integers and the casts are dead weight. I'll drop them so the formulas read directly. If any operand were a floating type, removing the cast would stop compiling rather than quietly change a value, so the build itself checks this assumption. I have to read the declarations before relying on it.

The sibling image generator repeats the same pattern, including the strY expressions, and one page casts mg.cu() to IFormatProvider before passing it to ToString. I'll clean those up together so the copies stay in line. A test should check that the barcode and QR output sizes match what is produced today.